When submitting feedback fails, the app quietly records the error and then acts as if submission succeeded. It shows the success messages, refreshes the feedback, and navigates away. Users should instead be told that something went wrong and stay on the screen, so they know to try again later.

Right now the catch block in LeaveFeedback only calls _eventTrackerService.TrackException with EventAreaTypes.FeedbackInt. Execution then falls through to _appMessagingCenter.PublishRefreshFeedbackMessage and the success messages and navigation that follow the try/catch. A failed submission therefore looks identical to a successful one, and the feedback the user entered is probably lost without them knowing. The comment describes this fall-through, but the behaviour is misleading.

I'll keep the tracking call. After it, I'll await _messageDialog.AlertAsync with a friendly apology, the title "Sorry! Something's gone wrong" and an "OK" button, then return early. That skips the refresh publish, the success messages and the navigation. Putting the alert inside the existing catch is simpler than adding a success flag and branching after the try block. I'll also update the comment to match the new flow. Any busy-state handling around this call still needs a check, so the screen doesn't stay stuck after the early return. A test should have the feedback service throw, then verify that the exception is tracked, the alert is shown, and no refresh message or navigation occurs.